The camera gain slider in the settings form should take its range from the selected camera's information. A gain value the user types in should be accepted as-is in the camera's own unit. Confirming with OK should store it for that unit.

The settings form has a gain control, sldCameraGain, that writes into the gain0 datum of a unit. I want a gain entered in the dialog to be taken in the camera's own unit, and the slider's bounds to come from the selected camera's information. A value typed into the control should land in gain0 unchanged once the dialog is confirmed. Today the range probably comes from somewhere other than the camera. If so, a valid camera value can be clamped or rescaled before it is stored. Wiring the slider to the chosen camera's min and max is cleaner than rescaling the value afterwards, because the stored number then simply is the camera's number.

The test sets cameraNo to 0 and opens the editor for unit 0. It types 7 into sldCameraGain, closes with OK and expects gain0 to read 7. It pins that a value inside the camera range passes through untouched. Edge cases still need a look: values outside the camera's range, and what happens to the range when the user switches to a different camera while the form is open.